The accounting account-type enum no longer compiles: its Description attributes refer to System.ComponentModel, which now resolves to the wrong namespace. The attributes should resolve correctly again, keeping the Turkish display names and the stored numeric values exactly as they are.

Each member from Asset = 1 through OffBalance = 9 carries a Description attribute written as System.ComponentModel.Description. The enum lives in CYRIVIA.Domain.Entities.Accounting, and the project probably now has a CYRIVIA.Domain.Entities.System namespace, since other code imports it. C# looks up a name in the enclosing namespaces before the global one. So here "System" finds that project namespace first and ComponentModel cannot be found. I will write the attribute as global::System.ComponentModel.Description. That names the framework namespace exactly and leaves nothing else in the file changed. A file-level using plus a short [Description] would also work, but it adds an import, and the same edit has to be repeated across many enum files. The other accounting enums and the HR enums need the same fix.

The member values must not move, because stored numbers must not be renumbered. That includes the jump from 5 to 9. The description texts must also stay byte-for-byte the same. A test should confirm the domain project builds. It should also read the Description attribute of each member by reflection and check the expected texts, such as "Varlık" for Asset and "Nazım Hesaplar" for OffBalance, along with the integer values.